The pull-and-remove method on GameRandom (probably Pull) should hand back the only element of a one-element collection and leave that collection untouched, and seeding a GameRandom from a long should no longer serialise all threads on the shared MD5 instance. The code comment and the tests should match the new behaviour.

Today the pull method draws an index with Next(0, list.Count) when there is more than one element, and takes First() when there is exactly one. Either way it then calls list.Remove(val), so repeated pulls empty the collection. I want the single-element case to return early, so the last element stays in place and no draw is spent. Multi-element collections keep the draw-and-remove path, including the existing caveat that Remove drops the first equal element. The empty-collection ArgumentException stays as it is. The test that pulled both items out of a two-element HashSet and expected it empty no longer holds, so it has to go.

In the hashing helper that builds the seed from a long, the static HashAlg is used inside lock (HashAlg). I am dropping that lock so ComputeHash runs directly. MD5 objects are not thread-safe, so concurrent construction from a long can corrupt the hash and give different sequences. The summary on HashAlg has to say that plainly. The Parallel.For test that asserted identical sequences under concurrent construction can no longer be relied on, so it goes too, along with its System.Threading.Tasks using. Code that builds GameRandom instances on several threads probably needs a look.